When a component is moved to another place and something fails while its subscribers (attachments and component bindings) are being packed up, the subscribers are left half-detached. Some are stopped and removed from the element management layer but never restored. Moreover, the outer error handler then tries to restore subscribers from a list that may not exist. A failed move should leave every subscriber that was already packed restored and running as before. The original error should still be reported in the log.

Right now the method that packs subscribers walks the subscriber collection. For each one it either records it as in movement (if it `WasStopped`) or calls `Stop()`. It then calls `PrepareToMove()`, adds the result to a local `ArrayList`, and removes the local attachment or component binding. If any step throws partway through, the exception escapes with the partial list lost. The caller's catch block then calls `UnpackMovedSubscribers(subscriberDataTransferList)`, but that variable was never assigned from the packing call. It is probably null at that point, so the recovery path can fail itself, and the subscribers already detached are never put back.

The packing method itself is the only place that knows exactly which subscribers were already packed. So I'll wrap the loop and, on any exception, unpack whatever made it into the list, then rethrow so the caller still logs the failure and restarts the source component. In the caller, I'll guard the unpack with a null check, so it only runs when packing succeeded and a later step failed. I'm not unpacking in both places for the same failure. When packing throws, the caller's list stays null, so the guard skips it.

One edge remains. A subscriber that throws inside `PrepareToMove` or before it was stopped but never added to the list. This approach won't restore it. I'll accept that for now, but I should still check what `UnpackMovedSubscribers` does with an empty list. A test should make the Nth subscriber's `PrepareToMove` throw. It should then check that the earlier subscribers are rebound and running, that the move exception is logged, and that the source component is restarted.